The example program and the test project each carry their own copy of the helpers that build scene objects: one makes a named GameObject with a tag, a layer, a parent and a local position, and the other gives it a Health with a set hit-point total. The copies are the same code written twice. When one changes, the other can quietly drift, and then the example scenes and the test scenes stop being built the same way. There should be one definition of these builders that both the example scenes and the tests use.

Right now the example's partial Program class has its own private Make and Life methods. Make creates a GameObject, sets tag and layer (the layer through LayerMask.NameToLayer), parents it and places it at a local position. Life adds a Health and sets both hitPoint and maxHitPoint. The test project has a static Scene class with Make and Life bodies that match these line for line, plus an Add<T> helper and the Output capture. The scene methods across the Program partials, like the swap point, prisoners, zombie debrief, explosives and chicken scenes, call the bare Make and Life.

I want these builders to live in one place that both projects compile. The test Scene class already has the right name and purpose, so I'll make Scene a public static partial class. One part sits beside the example and holds Make and Life, and the test project keeps its own part with Add<T> and Output. I'm choosing this over keeping the private Program helpers and pointing the tests at Program, because Program is the example's entry point. Exposing its internals to tests would be odd, and the tests already call these as Scene.Make and Scene.Life. Because the class is partial, the tests keep their extra helpers without pushing them into the example. For that to work, both parts need the same accessibility, and the file with Make and Life must be compiled into the test assembly as well. I'll need to check how the test project picks up the example's sources, probably a linked file, so that the two halves really join.

Life stays an extension method on GameObject. The example calls it as Scene.Life(go, 100), which is valid, and any test that writes go.Life(...) keeps working. Make keeps its exact parameter list and defaults ("Untagged" and "Default"), so no call site changes its arguments. Several Program files use named arguments like parent:, tag: and layer: along with the positional x, y, z, parent form, and those must still resolve.

The rest is mechanical. Every bare Make or Life inside the Program partials becomes Scene.Make or Scene.Life. That covers the file here (AssignmentCheck, Prisoners and the ZombieDebrief labels), the explosives file with its Effect, Explosive and Character<T> helpers, the shooting target file where the private definitions are deleted, the chicken scene, and any other Program partials. If I miss a call, the build fails because the private methods are gone, so the compiler will find the stragglers for me. One thing to watch is a name clash. A type called Scene in the global namespace could collide with a method or local also named Scene inside Program. I should search for one before building.

Behaviour should not change. The scene graphs, tags, layers, positions and health values are built exactly as before, so the example's printed output and the existing tests should stay the same. Checks like the zombie debrief line that prints score, best score, wave and time, or the area damage lines, should not move.

For tests, the useful thing to pin down is that Scene.Make gives the requested name, tag, layer index, parent and local position, and that Scene.Life sets hitPoint and maxHitPoint to the same value and returns the Health it added. Running the whole example-output suite afterwards confirms that the shared builder reproduces the old scenes.